The lending record form fills its fields from the wrong columns of the selected list row. In amend ("M") and view ("R") mode, customer codes, dates, rate, interest type, start date and the check number come out shifted or mixed up. In apply ("A") mode, the lend rate and interest type are also wrong. Users then see, and may resubmit, values that do not belong to the record. Opening a row in any mode should show that record's own values in every field, including the extra details the form now expects.

Right now the constructor copies values by fixed position from the selected ListViewItem. In "A" mode it adds a few entries to almEditInfo and sets start_date, lend_rate and inte_type from SubItems 28, 25 and 35. In "M"/"R" mode it builds an 18-entry almEditInfo from a scattered set of indices. It then sets op_member from 27, inte_type, start_date and lend_rate from 32, 33 and 34, and txtCLendCheckNo from 19. These indices no longer match the list's column layout. Most of them look one column too low, which suggests a column was probably inserted near the front of the row. The old "M" code also reads SubItems[4] twice, in slot 3 and again in slot 15, which looks like a mistake and not a real duplicate.

I don't want to just add one to every index. Some reads still point at the right column. In "A" mode start_date at 28 and the SubItems[4] entry are correct, and in "M" mode columns 9, 10, 11 and op_member at 27 are correct. So I'll check each index against the list's column definitions one by one. In "A" mode that means lend_rate and inte_type move to 26 and 36, and nothing else changes.

In "M"/"R" mode the entry list changes in two ways. The first three entries become 1, 2 and 21. The customer and status fields shift to 5, 6, 7 and 9, while 10, the empty placeholder and 11 stay put. The following run becomes 8, 9, 30, 31, 32, then 29. The list also gets longer. After those entries I'll append 36, 34, an empty placeholder and finally 4, which gives 21 entries. inte_type, start_date and lend_rate move to 33, 34 and 35, and the check number moves to 20.

Other things have to change with this. Whatever reads almEditInfo in this form must use the new slot meanings and the three extra trailing slots. I still need to look at that method, because any slot it reads past the end would throw, and any slot it reads with the old meaning would show the wrong field. Any other code that builds a list item for this form, or depends on the column order, needs a look too. The "R" view path uses the same indices, so it is fixed by the same change, and the hidden-button handling after it doesn't need to change. The row also has to have at least 37 subitems, since index 36 is now read. If a row ever comes from somewhere with fewer columns, it will fail, so I'll make sure every caller builds the full row.

For tests, I'd open one known record in each of "A", "M" and "R" mode. Each control should show the expected value, in particular the lend rate, interest type, start date, both customer codes and the check number. Opening and closing the form should not change anything. A round trip through amend and then re-query should bring back the same values, so no field gets overwritten with its neighbour.